The base scene can open the shop, book and options popups, but there is no way to open a coupon popup or a mailbox popup from it. Players need buttons that can redeem a coupon code and check their mail. A test calls `ShowPopupCoupon` on the base scene, so it should open the coupon popup. Pressing a button twice must not stack duplicate popups.

Scene_Base already has a fixed pattern for its popups. Each one has a private isOpenedX flag. The Show method plays "se_base_btn", returns early if the flag is set, and otherwise sets the flag and opens the popup through GameManager.Get().ShowPopup with the popup's name. It casts the result to the popup type and registers a callback with Insert_callback that clears the flag when the popup closes. The options popup works this way. To add coupon and mailbox popups, I copy that pattern with two new flags and two public methods, ShowPopupCoupon and ShowPopupMailbox, so they behave like the others. The button sound still plays even when the popup is already open, the same as with the existing popups.

This relies on Popup_Coupon and Popup_Mailbox existing as popup types that take an int-result callback, and on ShowPopup resolving the prefab names "Popup_Coupon" and "Popup_Mailbox". I need to check both. If the cast returns null, the callback call would fail, so the names must match exactly. A test should open the coupon popup through the base scene, enter a short code, and check that the length alert appears.